The example city puts its train stop at a fixed world point, (0, 0, 100), and the park at a fixed (20, 0, 60). Neither follows the red team's base, so moving that base leaves the stop, train and park behind. The stop should sit at the red base, with the train and park placed relative to it. The scene tests also check literal world coordinates, so they break whenever the layout moves. They should check the same behaviour in a way that holds wherever the stop lands.

In the city builder, `City()` sets `stop` to a constant and builds the service door and train from it. The train starts at `stop + (0, 1.5, -80)`, and the park is not tied to the stop at all. I will set `stop` from the `BaseTeam-red` object's position. The train will start 80 ahead of the stop instead of 80 behind it, and the park will sit at `stop + (20, 0, 30)`. I am keeping the offsets from the stop rather than adding new layout settings. The red base already decides where play happens, so deriving from it stays simple. This means `BaseTeam-red` has to exist before `City()` runs, and I still need to check that order.

The tests bake in the old numbers. The train test asserts `train.position.z < 90`, which only makes sense for the old stop. I will assert that the train ends more than 10 beyond `Base.red.spawnTF` along z. That is probably the same point as the `BaseTeam-red` object, but I will confirm it. The follower test puts the camera at (20, 1.7, 60) and expects followers at fixed points. I will find `Park` by name, put the camera 1.7 above it, and express the expected spread as offsets from it, keeping the 0.1 tolerance.

`DataHoldersShownOnce` matches a text string holding absolute door targets, so moving the stop would break it. I will instead check that `LeftDoor.targetValue` equals its position minus `Vector3.forward` and `RightDoor.targetValue` equals its position plus `Vector3.forward`. That pins the one-unit slide in each direction without depending on location. The trees line has no coordinates, so it stays a text check on `CityData`.